Some helper methods on the statement controllers, such as the ones that build send info and sign info for a statement, are public and so can be called as HTTP actions on their own. They are meant only for internal use. Only the intended actions should be routable.

Right now GetSendInfo and GetSignInfo are public and marked [HttpPost], so MVC treats them as endpoints that anyone can post a statementId to. Each one calls CheckIfUserHasAccess first, but neither is meant as a standalone route. They are probably just building blocks for other actions on the controller. The receipt helpers in the sibling controller code (ReadReceipt, ReadStatementReceipt, GetSendDateAndFileName, GetSignDateAndFileName) have the same problem, so I'm making them private too.

I could add [NonAction] and keep the methods public. Making them private and dropping [HttpPost] is simpler, though, and it also stops other classes from calling them. The methods keep their IActionResult return type and their access checks, so callers inside the class behave as before. Before I change anything I need to search the views and scripts for any client code that posts to these URLs directly. Any such caller has to move to the intended action, or it will break. A test should confirm that the statement pages still work for an ordinary user of an organisation. It should also check that posting straight to the old helper URLs no longer reaches them.